When I change only the web database address or the network database path in Options, and don't touch the preferred database, saving switches the program over to the preferred database. For example, with a fresh options file that prefers Network, a new web address moves me off the web database I was using. Instead, a new address or path should be applied to the database already in use, with no warning. Only choosing a different preferred database should switch.

In the OK handler, `databaseChanged` is set when the network DB path changes, and probably also when the web URL changes. It is also set when the preferred database combo changes. Whenever it is true, the code calls `DatabaseController.UseDatabase(_properties.PreferedDatabase)`. So a change to the path or URL alone still switches to whatever is preferred, even though the user never asked to switch. That is wrong when the database in use differs from the preference, for example Web in use while Network is preferred.

I'll track a separate `preferenceChanged` flag, set alongside `databaseChanged` in the preferred-database branch. When it is set, I switch to the new preference. Otherwise I re-apply `DatabaseController.GetDatabaseInUse()`, so the new address or path is picked up by the current database. The log message and the warning box must name that chosen database, not the preference. I could skip `UseDatabase` entirely when only the address changes, but then the new address might not be reconnected. Re-using the current type avoids that.

The test should put Web in use, change only `tbWebDBUrl`, and click OK. It should then assert three things: no warning form appears, Web is still in use, and the new URL is saved.